Quiz-mode (答题模式) stages cannot be played in the test host. When the player reaches a question, the level asks for answer-arrow items, the fail screen for this mode, and the first gesture gift pack, and none of them exist as fake prefabs yet. The score item also borrows the small gold coin's id and effect, so it does not behave as its own item. I want a quiz stage to run end to end: both questions appear, running into an arrow answers them, only a right answer pays out its coins, and nothing throws.

This file builds the fake prefab registry through P(...) calls, grouped by pool. The Item pool registers money, score and energy in a single tuple loop. Each entry gets ItemNode and ItemFly, an itemID, a value and an Eat trigger with an effect number. Item_Score currently uses the same "XiaoJinBi" id and effect 68 as Item_Money. That looks like a copy of the coin row rather than a real setting. I'll give it "huanledian" with effect 4, so a score pickup is told apart from a coin wherever the game checks itemID. I'll keep it in the same loop, because it still needs the fly-to-player behaviour when the magnet is active.

Quiz stages add things that are not registered anywhere. The answers are arrow items, one for Up and one for Down, that the player runs through. They need ItemNode with type=Arrow and a direction. Their Eat trigger is (1,2,1), taller than the coins' (1,1,1), probably so the player cannot slip past an answer. A loop over the two directions keeps them the same in every other respect. The gift pack DaoJu_Gesture_LiBao1 goes next to the gesture prefabs as a DaoJu with itemID "shoushilibao" and value 1. I add only the first pack for now. If later stages ask for more, they can come then. In the UI list, GameFailUiRoot_HuanLe needs its GameFailUiRoot_HuanLe_CS component, next to the account root for the same mode. I could let unknown prefab names resolve to an empty object, but that would hide exactly the missing component and trigger wiring that decides how the quiz behaves. Explicit entries are better.

Other things still need a look. Does the quiz view read the arrow's direction by the key "direction", as I expect? Is effect 0 on the Eat trigger acceptable for both the arrows and the gift pack? Would a different effect number on Item_Score change how any other test counts money?

The new test should pin down the whole flow. It opens a map whose stage 9 is a type 101 stage, starts the game, and asserts the stage mode is 答题模式 with QTE distances {150, 350}. The quiz must open at about 150 m. Swiping left takes the Up arrow, the quiz closes, and the previous result is true. Money must then rise by exactly 3 before 240 m. At 350 m, swiping right takes Down, the result is false, and money must not change before 440 m. Finally the player must still be alive and the host must have recorded no exceptions.